The TAT statistics code builds and looks up its three phase entries through RegionType members named PreAnalysis, Analysis and ReportReview. The RegionType enum is being moved to other member names (Sign, Analyze, Reporte), so this code has to follow or it will stop building. The phase statistics should keep working as they do today: three zero-valued entries seeded up front, then found again when percentages and times are computed.

The statistics routine seeds statisticList with three TATStatisticInfo entries that all start at zero, one for each phase. Later, when statisticSamples.Count is greater than 0, it fetches the pre-analysis, analysis and report-review entries again with statisticList.First, matching on RegionType. The comment near the seeding says those entries must exist so EndTATStatistic always finds them when there is at least one sample. So the seeded values and the lookup values have to name the same members. If they drift apart, First throws. Since RegionType is switching to Sign, Analyze and Reporte, I map PreAnalysis to Sign, Analysis to Analyze and ReportReview to Reporte in both places at once. I keep the local names preAnalysisInfo, analysisInfo and reportReviewInfo so the percentage logic below reads the same. The name Reporte looks odd, but I use the enum member exactly as it is spelled. I don't add a compatibility alias, because that would leave two names for one phase.

Other users of RegionType probably need the same renaming. That likely means any UI or report mapping, and any stored or serialized values whose underlying integers could shift if the order changed; that still needs a look. A test should run a non-empty sample set through the statistics and check two things: all three phases come back without First throwing, and the phase percentages still divide by the sum of the three phase counts, as the existing comment describes.